Maps written by this library come out wrong on machines whose regional settings use a comma as the decimal separator, for example German. A value such as 0.25 is written as "0,25", and a connection delay of 0.5 becomes "0,5", which adds a stray field to the comma-separated connection text. Reading a file with dots on such a machine can also give the wrong numbers. Map numbers should always be read and written with a dot, whatever the user's locale, so files round-trip unchanged and stay usable in other tools.

Every numeric conversion in the map classes follows the current thread culture. VectorClass, BracketedVectorClass and ParethesizedVectorClass build their text with x.ToString(), y.ToString() and z.ToString(), and parse it back with Convert.ToSingle(parts[i]) with no provider. UVAxisClass.ToString concatenates the floats directly ("[" + x + " " + ...), which calls the same culture-dependent ToString. The connection class joins TriggerDelay and NumberOfTimesToFire into its comma-separated string the same way, and FromString reads them with Convert.ToSingle and Convert.ToInt32 without a provider. On an en-US machine nothing shows, which is probably why this has gone unnoticed.

Under a culture like de-DE the damage is of two kinds. Writing a fractional value puts a comma in it, so a UV axis scale comes out as "0,25" instead of "0.25". In the connection string this is worse: "lamp*,TurnOn,,0,5,-1" has an extra comma, and the reader, which probably splits on commas given how ToString joins the parts, would see the fields shifted, with the parts.Length == 5 check no longer matching what was meant. Reading is also unreliable, because in de-DE the dot is a group separator, so parsing "0.25" with the current culture can quietly produce the wrong number instead of throwing.

The simplest option is to set CultureInfo.CurrentCulture to invariant at startup. I don't want the library changing the host's thread culture, and it would not help any caller who uses these classes directly. So I'll pass CultureInfo.InvariantCulture explicitly at each point where a number becomes text or text becomes a number: every ToString on x, y, z, d, s and TriggerDelay, every Convert.ToSingle in the FromString methods, and Convert.ToInt32 for NumberOfTimesToFire. Integers also get the provider, since the negative sign in -1 is culture data too. In UVAxisClass I have to replace the implicit concatenation with explicit ToString calls, because plain + gives no place to pass a provider. The split logic, the bracket trimming and the exception for a bracketed vector where a plain one is expected stay as they are.

While I'm in this file, HasKeyValue has a comment saying that, unlike the other accessors, it does not guard against a null KeyValues list. Looping over a null list throws, so I'll have it return false when KeyValues is null. That matches what a caller asking "is this key present" expects and removes the noted inconsistency.

The fix has to cover the generic converter too, or the plain int and float key values will still depend on the culture. Its Convert.ToInt32 and Convert.ToSingle calls need the invariant provider, and GetStringFromObject should format through Convert.ToString with InvariantCulture instead of obj.ToString(). That method also calls obj.GetType() on whatever it gets. Since the reader turns empty text into null, a pair such as an empty OnTrigger should write back as empty text instead of throwing, so it needs a null check that returns "".

The round-trip test should run with CurrentCulture set to de-DE and restore the previous culture in a finally block, so other tests are not affected. Besides checking that reading then writing gives the same text, it should check the actual output: the uaxis line is written as "[1 0 0 0] 0.25" and the connection as "lamp*,TurnOn,,0.5,-1". Comparing the output only with itself could miss a comma that is written and read back consistently wrong. A small case reading an OnTrigger with empty text and writing it again pins down the null path.